Several combat and HUD bugs need fixing. A combo can reach an eighth hit, but there is no eighth hit-confirm sound, so that hit errors. The hit spark on a successful chain link appears at whichever enemy was last hit, not the linked one. A charged launch or release only gives its charge level to the first enemy in reach. Daru can stay flagged as already hit after a hit ends or after respawn. The displayed score can stall just short of the real score. Everything should play, hit and count as a player would expect.

The hit-confirm sound is picked by name as "AttackConfirm" + (currentCombo+1), and the doc on currentCombo says only AttackConfirm1 to AttackConfirm7 exist. A combo can now reach index 7, so the lookup asks for an eighth method that isn't there. I'll add AttackConfirm8 to match the other confirm methods, picking at random between three clips (DaruAttack8, 8b, 8c), and update the doc so the range reads 0 to 7. The test should start the combo at 5, land two more hits, and check that one of the DaruAttack8 variants plays with no error in the log.

In the linking code, both successful branches set linkDestination and linkedDude, call ChainRotate and then HitParticleSpawner. The spawner probably places the spark using lastHitEnemy, which still points at whatever Daru last punched, or at nothing. Setting lastHitEnemy to the linked collider's EnemyHitBehaviour just before spawning fixes the position in both the open-ceiling branch and the higher-ceiling branch. I'm not moving the spawner to take a target argument, because the other callers rely on lastHitEnemy already. A test should link to the training dummy and check that the spark appears at the dummy's position plus the spark's fixed offset.

The charge launches loop over every collider from OverlapSphere, but each hit consumes chargeLevel, so only the first enemy gets the charged effect and the rest see level 0. The existing comment already says level 0 matches no case. Making the launch stop consuming the level isn't an option, because other code and tests expect chargeLevel to be 0 afterwards. So I'll capture the level before the loop and restore it for each enemy. The level still ends up consumed after the last enemy. In the first launch the restore sits inside the null check, next to ChargeHit. In the other three methods it goes at the top of the loop. One edge case: if no enemy in reach has an EnemyHitBehaviour, nothing resets the level in that path, and it stays exactly as it was before the launch. The test should put two light enemies in reach, release a charge, and check that both take the same damage and launch velocity and that chargeLevel ends at 0. It should then do the same for the W launch.

alreadyHit is probably set when Daru takes a hit, to stop several hits landing at once. Nothing visible here clears it when the hit state ends or when Daru respawns, so he could ignore later hits. I'll clear it at the start of HitEnder, before the Dead check so it is reset even on death, and again in the respawn reset next to AlreadyDead. Whoever sets it still needs a look, to confirm these two points cover every exit from the hit state.

For the score, OnGUI calls LerpyDerpScore and then rounds lerpyScore to the nearest integer. If the lerp step is small, probably once the gap is narrow, RoundToInt snaps the value back to where it started and the display never reaches score. Rounding up when below score and down when above means every step moves at least to the next integer toward the target. When lerpyScore equals score, the floor simply leaves it unchanged.

Tests elsewhere also need setup changes, such as Daru's charge and slide sound timings. The charge test should check that the charge loop sound starts only once while Daru is holding a charge.